The shared condition-building API in Telremex.Data.Common has been reworked. Base classes no longer expose overridable Create* factory methods for BETWEEN, comparison, IN and LIKE conditions, and condition components no longer receive a container when they build their operands. The Oracle HAVING builder still targets the old API, so it no longer builds. It also risks losing its Oracle-specific parameter typing. HAVING conditions built through the base class's condition methods should again produce the Oracle condition types, with DbType mapped to the default Oracle type, and should compile against the new API.

Today the HAVING builder overrides eight factory methods from its base: CreateBetween, CreateCompare, CreateIn and CreateLike, some taking a Column and some taking a DbType plus a left value. The Column overloads forward to the DbType ones using column.DbType. The DbType overloads map the DbType through OracleTypeMapper.Instance.GetDefaultOracleDbType and call the public Compare, In and Like factories, which return the nested Oracle condition classes. The comment on CreateBetween says the same thing happens for BETWEEN. The point is that conditions the base class creates get the same Oracle handling as ones a caller builds directly. Each nested condition class also overrides CreateLeftComponent plus either CreateRightComponent or CreateMinComponent and CreateMaxComponent with an ISqlContainer parameter and passes that container to CreateComponentBasic.

The common layer has moved condition creation out of the statement class and into a complex-condition object. The base now asks the derived class to create that root through an overridable CreateComplexCondition. The root's abstract members are GetDataFactory and DbType-based CreateBetween, CreateCompare, CreateIn and CreateLike, and CreateCompare takes a ComparisonOperator. The component factories on conditions have also lost their container argument. So the existing override keywords here no longer match anything, and the operand overrides have the wrong signatures.

I keep the existing Create* methods on the HAVING class because the Oracle mapping logic lives there, and I drop override from them. Then I add a private sealed nested ComplexCondition that derives from the common one, keeps a reference to its owning HAVING, and forwards each DbType factory to the owner. Nested types can reach the owner's protected members, so the methods can stay protected. I could copy the mapping into the nested class instead, but that would put the Oracle handling in two places. Forwarding keeps one path, as the original comment intends. GetDataFactory returns OracleDataFactory.Instance. The CreateComplexCondition override just constructs the nested class with this. That only works if the common ComplexCondition constructor registers itself with its owner, which is probably the case but needs confirming. I also still need to check whether the base keeps any non-virtual members with the same signatures as the de-overridden methods, because that would cause hiding warnings.

For the operand components, each nested condition now passes itself as the container to CreateComponentBasic. That relies on the Oracle condition classes being valid ISqlContainer instances. The removed parameter suggests the common layer now expects exactly that, but I should verify that parameters still reach the statement's parameter collection.

One edge case is the operator: the new root hands me a ComparisonOperator, and I cast it to CompareOperator. A plain enum cast is only correct if the two enums share underlying values member for member, so I need to check both definitions. Another is that the nested root only overrides the DbType overloads. Column-based calls from the base must reach those through column.DbType inside the common class, or the Oracle mapping is bypassed.

Other Oracle files need the same kind of work. The update table constructor takes object instead of DataEntity. The select statement and the FROM DUAL column collection switch their text builders to SqlTextBuilder, and GetColumn becomes GetColumnComponent. The FROM DUAL collection has to implement the aggregate factories and throws NotSupportedException because it has no table columns. Tests should check four things. HAVING comparisons, IN, LIKE and BETWEEN created through the base condition methods produce the nested Oracle condition types, with parameters typed by the default Oracle mapping of the DbType. Every comparison operator survives the enum conversion unchanged. Operand parameters still appear in the generated command. The DUAL aggregates throw.